Navigating away from the production quality check point view crashes when the navigation carries no "Command" parameter. Navigation without that parameter should be treated as a non-save navigation. Separately, after a quality check point is loaded by ID, changes to its quality result type should be reacted to, as they are elsewhere.

In the navigation confirmation handler, `command` is read with `Parameters.GetValue<string>("Command")`, and it is null when the caller passes no such parameter. Both the `IsChanged && !command.Equals("Save")` check and the later `else if (command.Equals("Save"))` call an instance method on that value, so a plain navigation throws a NullReferenceException. Putting the literal first, as in `"Save".Equals(command)`, gives false for null. A missing command then goes down the unsaved-changes prompt path when `IsChanged` is true, and otherwise falls through without validation. That is the intended meaning, and it avoids adding a separate null guard. `string.Equals(command, "Save")` would work just as well. I'll update the comment so it describes the new behavior.

When the entity is reloaded through `GetQualityCheckPointByID`, only `_propertyChangedEventHandler` is attached to the new instance, so `QualityResultTypePropertyChanged` stops firing on the reloaded entity. I'll also attach that handler at this point. Other places that replace `Entity` probably need a look to confirm they attach it the same way. Tests should cover navigation with no Command while IsChanged is both true and false, Command "Save" running validation, and a result-type change on a reloaded entity triggering the handler.